The light bar tab misbehaves in several linked ways. Choosing the first light bar type never saves anything, while reloading a button's saved steps cannot stop the tab from saving while it replays them. Typing in the type search box permanently shrinks the list, so clearing the text does not bring removed types back. When the type changes, options that should carry over as "On" come back unchecked. The tab should save on any real user selection, including the first type, and never during a restore. Search should always filter the full type list. Carried-over options should keep their on/off state.

The root of most of this is the `IsCallSaveMethod` getter. It ignores its backing field and returns `_selectedLightbarTypeIndex > 0` on every read, assigning that result back to `_IsCallSaveMethod`. The setter for `SelectedLightbarTypeIndex` only saves when the index is above -1 and `IsCallSaveMethod` is true, so index 0 can never save. The restore routine sets the flag to false, but any later read recomputes it from the index, so a restore with a non-zero index goes down the saving branch anyway. The comments already describe this quirk, and both behaviours are wrong for the user.

I'll make the getter return `_IsCallSaveMethod` as assigned. The flag then means what its name says, and the save branch runs only when someone has turned it on. Another option is a separate "restoring" boolean checked next to the index test. That would leave a property whose setter does nothing useful, and every caller that already sets it to false would still be misled. Because the default of a bool field is false, a plain getter would turn saving off everywhere. So the constructor has to set the flag to true after `BindData()`. I don't want the initial binding to trigger a save.

The restore method also needs a new order. It currently calls `ClearItems()` and only then clears the flag. `ClearItems` reloads lists through `BindData`, and it may well reset the selected index, which would now fire a save with the flag still true. I'll clear the flag first, then call `ClearItems`, replay the steps, and set the flag back to true at the end. Then a restore saves nothing and normal user selection saves again afterwards. Other places that set `IsCallSaveMethod` still need a look, because they may have depended on the old index-derived value.

For the search, `Filter` replaces `LightBarTypeList` with a filtered copy of itself, so each keystroke can only narrow the list. I'll keep the full list in a separate field, filled in `BindData` when the type list is first loaded, and filter from that field every time. Sharing the reference is fine, because `Filter` always builds a new list with `ToList()` and never changes the stored one. The case-insensitive prefix match stays the same, and an empty string matches everything, so clearing the text shows every type. One catch is that the full list is only captured when `LightBarTypeList` is null or empty. If a filter leaves it empty and `BindData` runs again, the full list is reloaded from the data source. That is probably acceptable, but I want to confirm it.

The option carry-over splits titles like "Option : On" on ':'. The name part is already trimmed, but the state part is compared as " On" against `ONOFF.On`, so it never matches and `IsChecked` ends up false. Trimming the second part fixes this. I'll also correct the comment so it says both parts are trimmed.

Tests should pin down the following. Selecting the type at index 0 triggers the save path. Restoring a button whose saved type has a non-zero index replays the tree entries without saving, and a user selection afterwards saves again. Filtering with "ab" and then with an empty string returns the full original list. Changing the type with a stored "Option : On" step for an option the new type supports leaves that option checked, while "Option : Off" leaves it unchecked.